Every UI test that needs the main window repeats the same block of ceremony: run on the UI thread, set up message-box answering, close any open forms, reset the program, show the default main window, and close it at the end. This is noisy and easy to get wrong. Tests should be able to just state what they check against the main window.

Right now BaseTests.Start does four things: CloseAll, FreshProgram, takes the default frmSearch instance from My.MyProject.Forms, and shows it so that Load finds the base. Tests in BaseTests, HelpTests and GaugeTests then wrap that call. Each one does Ui.Run, a Using over a new Dialogs (sometimes built with DialogResult.Cancel), then its own asserts, then Main.Close. The startup steps belong in the Ui module next to Run, Pump and CloseAll. So I'm moving them into a StartMainWindow function and adding OnMainWindow, which takes a body that receives the window and the Dialogs. It also takes an optional reply that defaults to OK, so the Cancel case still works.

One edge case is a body that closes or disposes the window itself, for example the cancel-on-no-base path. For that reason I only call Close when the window is not IsDisposed. Start stays as a thin wrapper so any remaining callers keep working. Each converted test should still pass unchanged, including the ones that inspect the base log after the UI run finishes.